The WheelCollider get/set blocks each declare a local `bool check = true` at the start of `In()` and then test `if (exists == check)` after already returning on the missing-collider path. The flag never changes and only makes every block harder to read. It also invites someone to wonder whether `check` is ever meant to be false. Please simplify these entry methods so the guard reads plainly. Keep the behaviour exactly as it is: the Error trigger fires when no collider is connected, and otherwise the value is read or written and the default trigger fires.

Every `In()` entry trigger in this group of WheelCollider blocks follows the same template. It declares `bool check = true` and casts `WheelColliderIn.Value` with `as UnityEngine.WheelCollider`. It computes `exists = obj != null`. If `!exists` it activates "Error" and returns. After that comes `if (exists == check)`, which wraps the actual get or set and the plain `ActivateTrigger()`. That covers center, radius, suspensionDistance, suspensionSpring, mass, forwardFriction, sidewaysFriction and motorTorque, each in both Get and Set form where they exist.

The `check` local is assigned once and never reassigned, so `exists == check` is the same as `exists == true`, which is the same as `exists`. Because the early return already handles the false case, the condition is always true by the time it runs. The variable carries no information. It reads like a leftover knob that someone might expect to flip, and that is misleading.

The smallest faithful cleanup is to delete the `check` declaration and write the condition as `if (exists)`. I considered going further: removing the second `if` entirely, since it is redundant after the early return, or collapsing `exists` into a direct null test. Either would be a slightly larger edit to a template repeated across many blocks, with more room to slip on braces or indentation. Keeping `if (exists)` retains the existing structure and the explanatory comments inside each body untouched. It also makes the edit mechanical and easy to review. A later pass can flatten the nesting if that is wanted.

Behaviour must not move. A null or wrongly-typed input still yields null from the `as` cast, still fires "Error" and returns. The unboxing casts in the setters, such as `(float) massIn.Value`, `(Vector3) centerIn.Value` and `(JointSpring) suspensionSpringIn.Value`, still throw on empty or mismatched inputs exactly as before. The comments describe that, and I am not changing it. I should not let this cleanup drift into altering the cast semantics.

The same template probably exists in other generated block files for other Unity components. Those likely want the identical edit for consistency, and I will check them. I also need to confirm that nothing else in these classes references a `check` name. It is a method local, so it should not, but a quick search costs nothing. Whatever template or generator produces these blocks probably also needs updating, otherwise the pattern returns the next time the blocks are regenerated. That needs a look.

For tests, the useful pins are per-block behaviour rather than the refactor itself. With a null input, "Error" fires, no output is written and the default trigger does not fire. With a non-WheelCollider object, the result is the same. With a valid collider, a getter's output equals the collider property and the default trigger fires once. A setter writes the value through, and a mismatched boxed type such as a double for a float input still throws rather than reaching Error. These assertions should pass identically before and after the simplification.